The report column manager only works when a hidden marker field sets where the columns go. Many of our forms have no such field and just want columns spread across the full width of a section. The manager also always fills each column from the current data row, so forms that compute values themselves cannot supply their own. I want to build columns for a given report and section with or without a marker field, and to let the form fill the values for a row. Columns should also be reachable by their number.

Right now the manager is built from a single Field. It hides that field and takes the report from its ParentReport. It subscribes to StartReport, StartSection and EndSection only when that report is not null. Everything else reads the marker field directly: Left, Top, Width and Height set the band, and its Section decides which section the columns live in and which StartSection call triggers filling. On every matching StartSection, each column gets WypelnijWartosc with BiezaceDaneWiersza and then PrzygotujPole with the report font. So the band, the section and the data source are all tied to the marker field, and there is no way in from outside.

I will make the report and section the primary inputs and the marker field optional. The full constructor takes a C1Report, a SectionTypeEnum, an optional Field and a flag for automatic filling. The existing Field constructor becomes a chain into it, so current callers keep their behaviour. The other option is a second manager class for full-width use. That would duplicate all the layout and event code, so I'd rather keep one class. I'll hide the band geometry behind small private properties. With a marker field they return its Left, Top, Width and Height. Without one they return 0, 0, raport.Layout.Width and the section's height. PrzygotujKolumny, WysokoscWiersza and column adding then read those properties and the stored section, and never the field.

A section can report a height that is not positive. In that case the band height falls back to 300 twips, so columns don't collapse to zero. The report is now required, so I can drop the null checks in adding columns and in Dane and subscribe to the events every time. This changes behaviour in one case. A marker field with no ParentReport used to be accepted quietly. Now it throws ArgumentNullException. A null field also throws, but because the chained call runs first, the parameter named in the exception is "raport", not "poleZnacznik". That is acceptable, but it is worth knowing.

For filling, I'll move the loop into a public WypelnijWartosci(object wiersz) that the form can call with its own row. StartSection calls it with BiezaceDaneWiersza only in automatic mode. In manual mode it still calls PrzygotujPole with the report font for every column, so styling stays consistent while the values come from the form. EndSection keeps counting rows only when the section is Detail, now checked against the stored section.

I'll also add a read-only indexer over the column list. This fits with the column-side additions: column name, original content, page-break forcing and a Widoczna alias on KolumnaRaportu, plus settable text on the text column. Form code can then find a column by number and adjust it. The calculated column now keeps the expression exactly as the caller gave it, so TrescKolumny returns that rather than the bracketed form.

Tests should cover several cases. Without a marker field, columns start at left 0 and top 0 and their widths add up to the report layout width. A section with non-positive height gives a 300-twip band. With a marker field, layout matches the old results and the field is still hidden. In manual mode, StartSection leaves the values alone while an explicit WypelnijWartosci sets them. Passing a null report throws. The indexer returns columns in the order they were added.